The test names in the chair job tests, the analytics tests and the settings store tests carry prefixes like J2, J3 or J10, and the chair serials they create carry the same codes (SN-J4, SN-J10-POWER). These codes come from an outside numbering that a reader of the tests cannot see, and two tests share J10. Test names should say what behaviour they check, and serials should say what the chair is for. The point is to make failures readable in the runner and to let the suite stand without the external list.

Each test method in the chair job suite today opens with a job code: J3 for scanning, J4 for connecting, J5 for Wi-Fi setup, J6 for controls, J7 for motor strength and odometers, J8 for waking a sleeping chair, J9 for firmware, and J10 twice, once for a dropped link and once for resume and Wi-Fi outage. The rest of each name already states the behaviour, so the code adds nothing a reader can use. It also points at a list that lives outside the tests, and that list is probably what drove the duplicate J10.

The fix I want is to drop the prefix and capitalise the first word of what is left, so Connect_reads_the_chair_writes_the_user_and_gates_on_wifi or A_sleeping_chair_is_woken_with_auto_mode_left_off. I could have renamed each code to a topic word, but the sentences already read well and already tell the two J10 tests apart. I am not regrouping the tests into separate classes either; that is a larger move for no gain here.

The serial numbers passed to NewChair and ConnectedChair follow the same scheme and get the same treatment. SN-J4 becomes SN-CONNECT, SN-J4-OFFLINE becomes SN-OFFLINE, and the others become SN-WIFI, SN-CONTROLS, SN-SETTINGS, SN-SLEEP, SN-FIRMWARE, SN-DROP and SN-POWER. SN-SAVED in the scan test carries no job code and stays as it is. One thing to watch: the connect test compares Ble.ConnectedChair to a ChairInfo built from the serial, so the literal in that assertion has to change together with the NewChair call, or the test breaks for a reason that has nothing to do with behaviour. Within that one test the two chairs get different serials, so they stay apart. I still need to check that the new serials don't collide with one another or with others in the suite, such as SN-A1 in the analytics tests, in case the shared fixture keeps chair state across tests.

The same cleanup reaches the other suites that use the scheme. In the analytics tests, the J11 usage test loses its prefix, and the class summary comment that says "J11 through AnalyticsService.Instance" should name the topic, Analytics, instead. In the settings store tests, the J2 terms test becomes Accepting_the_terms_stores_the_user_and_the_terms_version. I should search the test project for any remaining J-number references in comments or filters, since a CI filter by name would silently match nothing after this.

Nothing in the production code changes. Bodies, waits, assertions and setup stay identical apart from the serial literals, so coverage is unaffected. The only risk is a missed reference: a string serial compared elsewhere, or a test filter or doc that names a J-code.

As for tests, the suites themselves are the check. They should all compile and pass exactly as before, with the same number of tests and nothing skipped. The connect test in particular has to keep passing, since it is the one place where the serial feeds a later assertion.